A technician client host written by following the setup notes at the top of the TDE class does not behave correctly. Nothing is active at start, so Help > Getting Started has no active explorer to work with. The add-in's guided tasks cannot find the main window. The notes also leave the security line as a placeholder. At shutdown, an explorer that closes its own window can send the host back into unloading, so explorers are closed twice. The notes should describe a host that works, and shutdown should close each explorer once and dispose each add-in once.

Today `UnloadAddIns` begins by calling `ActivateExplorer(null)`. That path deactivates the previous explorer, sets `_activeExplorer` and `ActiveWindow` to null and raises `ActiveExplorerChanged` with a null explorer. Probably it raises `BeforeActiveExplorerChanged` as well. It then loops over a copy of `_explorers` and calls `Close()` on each one. Only after the loop does it clear the list, and then it disposes the add-ins. The trouble comes from host wiring that calls `UnloadAddIns` in the main window's FormClosed. An explorer's `Close()` can close a window, and that can lead the host back into `UnloadAddIns` while the first call is still in its loop. The nested call sees `_explorers` still full, so it closes the same explorers again and disposes add-ins that the outer call is about to dispose.

I am adding a static `_unloading` flag that makes a nested call return at once. I am also taking a copy of `_explorers` and clearing the list before closing anything, so the list is already empty while any `Close()` runs. I considered keeping the early `ActivateExplorer(null)`, but passing null through the public activation path is what sends a null explorer to `ActiveExplorerChanged` handlers. Instead, unloading deactivates `_activeExplorer` directly if there is one and clears `_activeExplorer` and `ActiveWindow`. No activation events are raised during shutdown. Handlers that listen for explorer changes should no longer get a null explorer, but any existing handler that relied on that null notice at unload needs a look. The flag is reset at the end so that a later load and unload cycle still works.

Because of that, `ActivateExplorer(null)` becomes a no-op. It returns together with the "already active" case. The rest of the method can then call `explorer.Activate()` and select its `NavigationBarItem` without the inner null check. Any caller that used null to mean "deactivate everything" needs checking; unloading was the only case I know of.

The header comment also needs to be accurate enough to build a host from. The security line should read `SecurityFactory.GetInstance(TDE.Credentials)`, to match the licensing line. The host should activate a module at start, for example the first item of `TDE.MainNavigationBar.Items`, because Getting Started needs `TDE.ActiveExplorer`. The note should place `UnloadAddIns` in the main window's FormClosed. It should also record that the guided tasks pass `FindForm()` as the step host and look the main window up by the type name "BrariVan.Application.TechnicianClient.TechnicianClient.ConsoleWindow". The main window class must have that name and implement `IGuidedStepHost`. The hosts themselves probably need matching changes.

Edge cases: an unload with no active explorer should skip deactivation cleanly. An unload with no explorers and no add-ins should leave state unchanged apart from the flag cycling back. The active explorer is deactivated first, and then closed along with the others because it is also in `_explorers`.

Tests should pin several points. When an explorer's `Close()` re-enters `UnloadAddIns`, every explorer is closed exactly once and every add-in is disposed exactly once. The active explorer gets a single `Deactivate`, and no `ActiveExplorerChanged` or `BeforeActiveExplorerChanged` is raised during unload. `ActiveExplorer` is null afterwards. `ActivateExplorer(null)` changes nothing and raises no event. A second, separate `UnloadAddIns` after the first one finishes still runs, which shows the flag was reset.